When an option is the last argument and has no number after it, the usage message names the wrong argument, or the program crashes if it is the first argument. Any flood count above five is also accepted. Both should produce a clear usage error.

The argument loop pre-increments `i` inside the `int.TryParse` call, then reports `args[i - 1]` as the option's name. That only works when the parse actually runs. When the option is the last argument, `i + 1 >= args.Length` short-circuits, so `i` never advances. The message then names whichever argument came before the option. If the option is the very first argument, `args[-1]` throws. I will stop mutating `i` inside the condition and read `args[i + 1]` instead. Both failure paths can then report `args[i]`. The success branch stores under `args[i++]`, and the loop's own increment probably steps past the value.

Separately, `--floods` accepts any count, but the rule is one flood per land, at most 5. I will reject values above 5 before building the `Table`. Whether negative counts are handled needs a look elsewhere.

Tests should cover a trailing option, a lone option given as the first argument, a non-numeric value, `--floods 6` rejected, and `--floods 5` accepted.